The start-battle window opened from a map level does not show that level's own caption and description, so every level looks the same before a fight. Players should see the right name (e.g. "Level 1") and flavour text for the level they picked.

Today, when `StartBattleWindow` is set up for a level, it takes the description and waves from `level.LevelRef.campaignLevel` and fills in the reward table. Nothing sets the `caption` and `description` text fields from the map entry the player pressed. Those labels probably keep whatever the prefab holds. I'll have setup fill both from the balance map data, keyed by the level's stage and level index. That keeps the text tied to the entry the player chose, not to the shared campaign level asset. Elite entries need this as well, since they are reached from a different marker.

For tests, the balance content suite already presses map objects and then opens the window. After pressing normal level `index`, I'll assert that the caption equals "Level " followed by `index + 1`. That pins down the one-based numbering. For the first elite entry, I'll assert the exact description text "A lone berserker holds the road out of the village." That checks the elite path reads the right content.